The ShiftPressed, ControlPressed and AltPressed input helpers crash with a NullReferenceException when they receive an event that carries no modifier keys, such as a joypad or touch event. They should simply report false for those events, so callers can pass any InputEvent without guarding first.

Right now each helper casts with `as InputEventWithModifiers` and reads the flag straight off the result. For joypad, touch and similar events the cast yields null, and the property access throws. The comment on ShiftPressed admits this, and ControlPressed and AltPressed share the same flaw without saying so. Any caller that forwards arbitrary input events into these helpers can probably crash on a controller or touch press.

The fix is a type-pattern check: `_event is InputEventWithModifiers modEvent && modEvent.ShiftPressed`, and the same for CtrlPressed and AltPressed. When the event lacks modifiers, the expression short-circuits to false. A null event also yields false instead of throwing. I prefer this to a null-conditional read with a `?? false` fallback because it is tidier and binds the typed variable inline. I will replace the warning comment with one stating the new behaviour. Tests should check that a joypad or touch event returns false from all three helpers, and that a key event with a modifier held still returns true.